The measurement window (JTMaledata) and the analysis window (JTRCM) have no automated coverage. Nothing checks that the "Siste måleverdier" link under Maledata lists the latest measures, or that either window's Utstyr/Anlegg tree loads a station and its child equipment. Shared user queries owned by "%" were also being hidden from ordinary users, which probably affects links like this one. The test file still contains exploratory logging that writes to a fixed temp path. I want tests that prove both windows work against an installed database, and I want the debugging leftovers gone.

The test class already opens modules with `Open` and has helpers for finding controls and navigating trees (`Find`, `List`, `Root`, `Child`, `Texts`) and for running SQL (`Exec`, `InstalledDatabase.Connect`). It also has two helpers, `Log` and `LogList`, that append column and row dumps to a hard-coded file under /tmp. They were scaffolding for finding out what the grids contain. No test needs them, and they write outside the test sandbox, so I am deleting them rather than keeping them around.

The gap is the equipment side. Nothing covers JTMaledata or JTRCM. In the measurement window the latest-values list only appears after you click a link in the nav bar, and that link is probably driven by a user query owned by "%". The node filter compared the owner only against `cStartData.JTUser`, so such queries were hidden. With that filter now accepting "%" as shared, the test can also show that the link is actually reachable.

Seeding comes first. I insert a top-level station (parent_objid 0, nivaa 1), a pump under it (nivaa 2), and one row in t160tilstander on the pump with a description, a value and today's date. Ids in the 820100 range keep clear of the property fixtures. I delete these rows before inserting so that running the tests again, or running both new tests in one session, doesn't fail on duplicate keys. The measure row is deleted before the utstyr rows in case something links them. Both tests call the same seeding helper, so each one stands alone whatever the order.

Clicking the link takes some care. The nav bar group has to be expanded, and events pumped, before its link labels exist or are laid out. A label has no public click method, so I find the `cJTLinkLabel` by text with a recursive walk over the group's container and call the protected `OnClick` through reflection, then pump events again. This goes through the same handler a user's click would, rather than calling into the window's internals. I'd rather not guess at a private method name there.

For the grid, I turn every row into an array of cell strings and assert that some row holds both "Lagertemperatur S17B" and "820102". That checks the measure is listed and tied to the right equipment id without depending on column order, which I'd rather not pin. Other measures in the database don't matter because the assertion uses Contains.

For the tree, I look up the "Pumpestasjon S17B" node under the Utstyr/Anlegg root, expand it, and assert that its children are exactly "Pumpe S17B". The expand matters because children are probably loaded lazily, and exact equality catches duplicate or stray nodes. The analysis test does the same against JTRCM without the grid step. Each test disposes its form at the end, as the existing property test already does, so forms don't pile up between tests.